In the module graph code, two local variables have misleading names. One holds the module being depended on but is called `dependentModule`, and the boolean read from `errorMap` is called `item`. Renaming them would make the dependency wiring and the validity check easier to read, with no change in behavior.

When the module map is linked, the code looks up each declared dependency in `this.map` and stores the result in a local called `dependentModule`. That host is the dependency, not the dependent. The next two calls register `item` as its dependent and register it as `item`'s dependency, and the old name invites exactly the wrong reading. I'll call it `dependencyHost` so the two calls read naturally next to the comment about links running both ways. In `IsValid`, the out value from `errorMap.TryGetValue` is a flag meaning "this module was already found to be in error", since the method stores `!ret` there. Calling it `item` hides that. `knownError` makes the cached branch, `ret = !knownError`, read correctly.

This is a pure rename of locals inside method bodies, so nothing outside the method is affected and no callers need updating. Behavior must stay identical. Existing tests for dependency linking and validity caching should pass unchanged, and no new test is needed beyond making sure the project still builds.